Animated GIFs shown by the GifImage control often play wrong. Many GIFs store each later frame as a small patch that covers only the part of the picture that changed, placed at an offset and meant to be drawn over what came before. The control shows each stored frame on its own, so these animations flicker, jump or show only fragments instead of the full picture. GIFs should play as they do in a browser: every frame shows the whole picture at the GIF's full size, with the per-frame timing kept as it is now.

Right now the Source setter builds a BitmapDecoder and keeps it in _decoder. ShowFrame takes _decoder.Frames[_frameIndex] and puts it straight into _image.Source. It then reads "/grctlext/Delay" from that frame's metadata inside a try/catch and sets the timer interval. It uses 10 hundredths when the delay is missing or zero, and multiplies by 10 to get milliseconds. The timer advances _frameIndex modulo the frame count. Nothing in this uses the frame's position or the logical screen size, and nothing uses what the previous frame looked like.

That is the cause. In a GIF a frame is an image descriptor with its own "/imgdesc/Left" and "/imgdesc/Top" and its own width and height. It is drawn onto a canvas whose size is given in "/logscrdesc/Width" and "/logscrdesc/Height" on the decoder's metadata. The graphic control extension's "/grctlext/Disposal" value says what happens to the canvas before the next frame. Optimized GIFs rely on this. Showing a raw BitmapFrame gives a small, wrongly placed image with Stretch.None, and everything outside the patch is lost.

I'll composite every frame up front when the source loads, not in ShowFrame on each tick. Disposal depends on the result of the previous frame, so building the frames in order in one pass is natural, and after that each tick is only a lookup. For each frame I draw into a DrawingVisual. I first draw the previous composed bitmap over the full canvas, unless the previous frame's disposal is 2 (restore to background), which starts from a clear canvas. Then I draw the frame at its offset using PixelWidth and PixelHeight as the rectangle. Doing that keeps a frame with unusual DPI metadata from being scaled. I render that into a 96-dpi Pbgra32 RenderTargetBitmap of the canvas size and freeze it. The cost is memory: one full bitmap per frame. I'm fine with that for the small GIFs this control shows. The delays go into a parallel list, already converted to milliseconds with the same zero-means-10 rule, so ShowFrame only sets _image.Source and _timer.Interval from the two lists.

I'll also read metadata through a small helper that checks ContainsQuery and falls back to a default. That replaces the per-frame try/catch. The canvas size falls back to the first frame's pixel size when the decoder has no logical screen descriptor, and offsets default to 0. The setter's existing try still wraps the whole load, so a decoder that fails outright is handled as before. The leftover decoder field goes away. The Loaded handler and timer_Tick switch to _frames.Count, so a still image still never starts the timer. I'll add the System.Windows.Media and System.Collections.Generic usings and shorten Stretch.None.

One edge case is a first frame that is smaller than the logical screen. It now sits at its offset on a transparent canvas of the full size. Previously it was shown at its own size. That is the intended look. Frames are reset on every Source change, so a second GIF never composites over the first GIF's frames.

A test should load a GIF with a full first frame and a smaller second frame at a nonzero offset. The second composed frame must have the logical screen size, the patch pixels at the offset, and the first frame's pixels elsewhere. Another test should use disposal 2 on the first frame and expect transparency outside the second frame's patch. Delays of 0 and absent should both give 100 ms, and a single-frame GIF must not start the timer.